Two problems in the CMS user code. First, login reports success even when the login cookie cannot be written: whatever SetUserCookie reports is thrown away, so the caller sees "OK~" plus a timestamp and the user is not really signed in. A user whose mobile-write permission is unset also cannot log in, because that missing value throws. Login should return the actual cookie error instead of a false success. Second, the directory sync deletes a user outright when one of their old group memberships goes away, even if the directory still lists them in another group. Such users should keep their account.

In both login paths, the direct `thisUser` branch and the `logon` branch, SetUserCookie is called and its return value is ignored. The success string is built regardless. Inside the cookie builder, `CmsUserHasMobileWritePermission.Value` is read straight off a nullable, so a null value throws partway through building the cookie. That failure, or any other the cookie step reports, never reaches the caller.

The cookie step already returns a string that is "OK" on success, so I'll capture it and use it. In the direct branch, "OK" keeps the current "OK~" plus timestamp, and anything else becomes the result itself. The logon branch needs more care. When `logon.Result` is not "OK" (some other status the stored procedure passes through), that status should still win. I only substitute the cookie message when the logon itself succeeded and the cookie step did not. For the permission flag I'll use GetValueOrDefault, so a missing value means no mobile permission rather than an exception. The login test that expects "OK~" needs updating. In its setup the cookie step fails, so the page should now show that error text. The test should assert on the text itself rather than on a success prefix.

In the AD sync, `belvirioUsers` starts as every foreign membership. Each membership the directory still has is removed from that list, and for every leftover entry the code deletes the membership and then calls Users_Delete on the user. The list is keyed by membership, not by user. So someone dropped from one group but still present in another loses their whole account.

I could filter the leftover list by user id before the loop. The simplest reliable signal, though, is to record each user id that Users_InsertForeignUser returns during the sync, and skip Users_Delete for those ids while still deleting the stale membership. I compare ids as strings so the key type doesn't matter. The sync test should seed a user into an old group that the directory lacks while the same person is in a current directory group. It should then check that the membership goes away and the user stays.